Printing or previewing a text file currently draws nothing. Instead, each page pops up a series of diagnostic message boxes showing the page range settings. The handler should actually lay the file out page by page using the configured font and margins. When the user picks a page range, only those pages should be printed, so that print and preview both produce real, correctly paginated output.

At the moment PrintPageEvent only shows message boxes with FromPage, ToPage and whether PrintRange is SomePages. It never draws anything and never sets HasMorePages, so every job ends after one blank page and the user has to dismiss dialogs along the way. I want it to work out how many lines fit in MarginBounds from theFont's height on ev.Graphics, then draw that many lines from srToPrint, advance currPage, and set HasMorePages. HasMorePages stays true while the reader has data and the ToPage limit has not been passed.

I read the settings from the sender's PrintDocument.PrinterSettings rather than from ev.PageSettings.PrinterSettings, since the document's settings are the ones the dialog edits. For a SomePages range I skip whole pages by reading and discarding linesPerPage lines until currPage reaches FromPage. This relies on currPage starting at the right value and srToPrint being fresh for each job, which I probably need to check in the constructor and in Print/View, because preview and print each run the document. Tests should cover these cases: printing a set range yields exactly those pages, each page starting at the right line and with line 1 left out; and preview of the 200-line file gives every page.